When a user picks a file through the system document picker from internal storage or the Downloads folder, GetRealPathFromURI returns null, because only media-provider document URIs are resolved. Those selections should also produce a usable filesystem path, so that files chosen from these common locations can be opened like media files.

Today GetRealPathFromURI only handles document URIs on SDK 19 and up when isMediaDocument matches. It splits ids like "video:42" and looks them up through the media store. Any other document URI falls through and returns null. External storage documents and Downloads documents are the usual picks in a file chooser, so they are the obvious gap. I'll add two branches ahead of the media branch, reusing the same DocumentsContract.GetDocumentId pattern. For external storage the id looks like "primary:path". When the volume is "primary" (compared case-insensitively) I join the path onto Environment.ExternalStorageDirectory. Non-primary volumes, such as SD cards, still return null, which I accept for now. For Downloads I check for a "raw:" prefix, which already carries an absolute path, so I strip it. Otherwise I treat the id as a numeric row in content://downloads/public_downloads and query it with getDataColumn.

isExternalStorageDocument and isDownloadsDocument probably need to be written next to isMediaDocument, checking the URI authority. There are edge cases. long.Parse throws on non-numeric download ids, and split[1] throws if the id has no colon. A test should pin down primary paths, raw download ids and numeric download ids, and check that media URIs still resolve as before.